The ServerType enumeration names the same kinds of server in several inconsistent ways, and callers compare against different spellings. We want one consistently cased set of names, with every editor and engine, including the OPC UA client engine, agreeing on the same server strings.

The OPC UA engine uses `ServerType.OPCUA.ToString()` in two places. The first is the document scan, which returns on the first non-OPC UA tag. The second is the `ListenerRule` getter, which builds a `CommListenerRule` with that string. Once the enum member is renamed, both references stop compiling, so they must move to the new member. The same applies to the OPC UA editors and to the subscribe helper. I am leaving the scan's early return as it is; this is a naming change only. I am not adding an alias member that keeps the old name. Enum aliases share one value, so `ToString()` would no longer reliably give a single spelling.

The subtle point is that `ToString()` now produces "OpcUA" instead of "OPCUA". The `!=` comparison is case-sensitive. Server strings saved earlier with the old spelling would therefore stop matching, and those tags would be skipped or would end the scan. I still need to check how stored `CommUri` values are loaded, and whether some migration or normalization covers this. A test should confirm three things. First, the editor's `Server` string and the listener rule's server string are equal. Second, a tag created through the editor is picked up by the engine scan. Third, the engine behaves as intended with an older project that uses the previous spelling.